On Android, when a user picks a file to load (a WAV, a learning-history JSON, or a plain text file), the app accepts whatever file the picker returns, even when it has the wrong extension. A wrongly chosen file should be rejected up front and reported as a wrong file type, not treated as valid content. Separately, the Android platform services should be discoverable through the Forms dependency mechanism, and this loader needs to use the renamed file-type values.

Right now, when the activity result comes back, the loader logs the URI, calls TestAndLogVirtualFile, and goes straight into reading the stream. The required extension is worked out earlier from the BinaryFileType switch and kept in lastRequiredFileExtension, but nothing ever compares it with the picked file. Android content URIs often carry no file name, so checking uri.ToString() alone is unreliable. I'll query the display name column ("_display_name", the value of OpenableColumns.DISPLAY_NAME, kept as a local constant) through GetColumnValue. If the query returns nothing, I fall back to the URI string. I pass that name to CheckExtension along with lastRequiredFileExtension. On a mismatch I complete tcs with FileLoaderResult.ResultType.CanceledWrongFileTypeSelected and return before any reading starts. I use TrySetResult because tcs may already be completed, and it is null-conditional.

The enum members are renamed, so the switch has to use Wav, LearningHistoryJson and Txt. The other platform services are also getting assembly Dependency attributes, so I'll add one for TextFileLoaderCustom. The case checks inside CheckExtension still need a look. A test should pin down three things: a display name like "notes.TXT" is accepted for txt, "song.mp3" is rejected for wav with the wrong-type result, and a missing display name falls back to the URI string.